The placement vocabulary for scales and guideline-hosted panels has moved to a single, orientation-neutral set of terms: near and far for positions and locations, inside and outside for radial edges, and guideline-relative modes for positioning and sizing. The code that builds the default root panels for linear, gauge and knob scales still uses the old left/top, start/normal and anti/normal terms. It needs to speak the new vocabulary so it keeps building, reads consistently with the rest of the library, and places every scale exactly where it sits today.

The factory methods here build the root panels that host a control's scale. For linear owners the panel is a RelativeCartesianHostPanel. It is pinned to the four scale guidelines with GuidelineItemPositionMode.UseStart and GuidelineItemSizeMode.UseMargins. Its scale host is created with RelativePosition.LeftOrTop, and a MatchedValueConverter maps the owner's Orientation to a CartesianEdge: Top by default, Right for Vertical. For gauges the scale goes on RadialEdge.StartNormal, with ScaleLocation Anti and TargetPosition LeftOrTop. For knobs it goes on RadialEdge.EndNormal, with ScaleLocation Normal and TargetPosition RightOrBottom.

The reason for the change is that those enum names belong to the old vocabulary. Elsewhere the registered defaults are moving: NumericPointerScale's TargetPosition goes from Start to Near, its ScaleLocation from LocalLow to Near, and the linear pointer's ScaleLocation from Right to Far. Each of those enums seems to have been carrying several overlapping spellings for the same idea. This file has to be brought onto the same terms, or it either stops compiling or leaves the old spellings alive.

I am translating each use one for one and keeping the layout as it is. LeftOrTop and Anti become Near, RightOrBottom and Normal become Far, StartNormal becomes Inside and EndNormal becomes Outside. On the guideline panel, UseStart becomes PositionOnGuideline and UseMargins becomes SizeToGuideline. I could have leaned on the new defaults and dropped the explicit Near setters on the gauge hosts. I am keeping them because the gauge setup is then stated in full, and it sits next to the knob setup, which sets the non-default Far.

The cartesian edge converter is where I have to be most careful. The comment says the scale defaults to the top edge, and I am mapping that to VerticalFar, with the Vertical case going to HorizontalFar instead of Right. That only holds if VerticalFar really names the top edge and HorizontalFar the right edge in this coordinate convention. I still need to check that against the CartesianEdge definition before relying on it. If the convention were the other way round, the scale would quietly move to the opposite side.

The doc comments need the same update. The linear comment should describe the position as Near, meaning left or top. The gauge summary should say the scale sits in the Near location, on the inside edge. The knob summary should say Far location, outside edge, Far position. The knob's edge size override of 38 stays in the knob summary. Other XAML templates, style resources and call sites that still use the old names probably need the same translation. I would search the project for those names rather than assume this file is the only consumer.

A test should build each root panel (linear in both orientations, gauge and knob) and check the attached values on the hosted scale. Linear horizontal should resolve to the top edge and linear vertical to the right edge. The gauge should give Inside, Near, Near and the knob Outside, Far, Far. A second check should read GetTargetPosition and GetScaleLocation on an unset ScaleHost and confirm both report Near. A rendered-layout comparison of the scale's position before and after the rename would catch a wrong edge mapping, which comparing enum values alone would miss.